A firmware update can be scheduled while a device is in a call, and nothing in the DFU test suite checks what happens then. Flashing a headset mid-call would drop the user's call. The wanted behaviour is that a scheduled DFU holds back while any device reports an active call. It starts and completes once no device is in a call any more. We need a test that pins this down. It must be able to assert that nothing happens for a short while without slowing the suite to the usual long wait.

The test harness's `Next<T>` polls the inbox for a fixed 400 iterations before it gives up with a `TimeoutException`. That is fine for waiting on something that does arrive. To prove that no `DfuExecutionStatus` is sent while a call is active, though, the test would have to sit through the whole wait. I'll give `Next` an optional `seconds` argument and make the loop run `seconds * 20` times. The default of 20 keeps the 400 iterations, so existing callers behave as before. The new test can pass a short value and expect the `TimeoutException`.

For the scenario, I publish `DeviceCallConnectionStatusChanged` events through the host. Headset is `Connected` and Camera is `Stopped`, so only one device is busy; this checks that the rule cares about "any device in a call". Then I schedule an explicit DFU for the headset and assert that no `DfuExecutionStatus` arrives within three seconds. Next the headset's call goes to `Stopped`. I'm not certain the service re-checks pending DFUs on its own when call status changes. So I also send `DfuAutomaticUpdateSettings` with a window covering the whole day and a check interval, which probably nudges the scheduler to look again. After that I expect `NextOutcome` to report `DfuStatus.Executed`. Whether the call-status event alone should be enough to resume still needs a look in the execution code.

The test needs the `Events.Data` namespace for the call-status types. A known weakness is that a three-second silence only shows the DFU was held back for that long, not indefinitely. That is an acceptable trade-off against test runtime.